Shop reward-list goods cannot yet carry their presentation data. The server schema now defines two more fields on a reward-list good, a view block and an icon string, but the client's message class for it only knows the real purchase and the reward list. Those extra fields get skipped when the message is parsed and are lost when it is written back. We need the client to read, expose, write, compare and print both fields, so the shop can show these goods the same way it already shows the other good types that are getting icons and extra settings.

Right now RewardListGood holds two fields: realPurchase_, a SkusInfo message on field 1, and rewards_, a read-only collection of Reward on field 2. The parsing constructor only matches tags 10 and 18. Any other tag goes to the default branch, which probably passes it to the generic unknown-field handling. Either way, the value never ends up in a typed field. WriteTo, CalcSerializedSize, Equals and PrintTo also cover only those two fields. So a good sent with a view or an icon loses them once the client reads it, and a round trip drops them.

The cause is just that this class is behind the schema. The wire layout is set by the schema: view is field 3 and is a message of type RewardListGoodView, and icon is field 4 and is a string. As length-delimited fields their tags are 26 and 34. The neighbouring classes in this lite runtime are being extended the same way. RandomRewardGood is getting name, description and icon, and PremiumGood is getting merchantPremium, icon and discount. I'll follow their conventions here rather than invent a new one.

For message and string fields, those classes use null to mean "absent". They don't keep a separate has-flag. Separate flags appear only for enums and ints, such as hasResourceType and hasDuration. So view_ and icon_ can stay plain references. HasView and HasIcon just check for non-null, and WriteTo, the size calculation and PrintTo each guard on non-null too. The public constructor gains trailing optional parameters, view and icon, both defaulting to null. Putting them at the end keeps existing callers that pass realPurchase and rewards by position or by name compiling without any change. Parsing reads view with input.ReadMessage against RewardListGoodView.DefaultInstance and the extension registry, and reads icon with input.ReadString into icon_. Equals compares both with object.Equals, which treats two nulls as equal, and that matches how realPurchase_ is handled.

There are a few edge cases. An empty icon string is not null, so it counts as present: it gets written and HasIcon returns true. That is consistent with how name_ and the other strings behave in the sibling classes. If field 3 shows up twice in the stream, the later message replaces the earlier one instead of merging. That is the same thing that already happens for realPurchase_, so it's no regression. The private default constructor leaves both new fields null, so DefaultInstance reports them as absent. The rewards_ null fallback after parsing still applies and doesn't affect the new fields. GetHashCode isn't part of what I'm touching, and it probably should get a look, so that it agrees with the expanded Equals.

Other code has to move with this. RewardListGoodView has to exist as a generated type in Sh.Settings for this to compile. It probably arrives in the same regeneration, but I need to confirm that. UI code that renders reward-list goods will also need updating to read View and Icon. I'll leave that for whoever owns the shop screen, apart from checking that nothing constructs RewardListGood positionally in a way that would break.

For tests, I'd build a good with all four fields, serialize it, parse it back, and assert Equals plus the values of View and Icon. A second case should have neither field set and assert that HasView and HasIcon are false, and that SerializedSize equals the size from the first two fields only, so old payloads stay byte-identical. It's also worth feeding hand-built bytes with tags 26 and 34 to pin the field numbers, and checking that PrintTo emits "view" and "icon" only when they are present.